In the three-draw Facebook test, two waits pass their own fixed timeouts: 20 seconds for the friends invite screen and 30 seconds for the gameplay scene. These hard-coded limits make the test fail on slower machines or when loading is slow. The test should rely on the standard wait behaviour instead of these per-call limits.

The test presses through the settings screen and then calls Game.Until to wait for the "playwithFriends" level with "Grid/1/invite" present, passing 20f. After the friends accept the request, it waits again for "Facebook3Draw" and a "GameplayScene" object, passing 30f. These two are the only Game.Until calls here with a timeout argument. The later wait on the draw pile uses the plain Until with no timeout. So each of the two waits has its own arbitrary limit, and a slow level load or a slow friend round-trip can trip it even though the game would get there.

I am dropping the explicit float from both calls so they fall back to Game.Until's default. I still need to check that Game.Until has an overload or optional parameter that works without the timeout, and what the default is, so the waits stay bounded and do not hang forever. The conditions stay exactly as they are. Nothing else in the file has to change. The test itself should still reach the gameplay scene and go on to the seven-card check.